The test helper that kills a titan by cutting its weak points follows a fixed script: a few left-toe cuts, then one nape cut. In play the titan doesn't always behave that way. A cut may leave a weak point some life, the nape's gauge may already show, or the attack button may never offer the cut. When that happens the kill fails, or a whole mission, ranking or outdoor test aborts on an assertion deep inside the helper. The helper should keep cutting whichever weak point shows until the titan is actually dead, in both photon and MMO play.

Right now `kill` takes an opaque id, either the photon view id or the MMO object id, and builds the two gauge names from it. It cuts the left toe up to three times. It stops early once the toe's gauge is gone or the neck's gauge appears, and then it makes exactly one cut on the neck. `cut` first calls `look` for a single gauge, holds the pad and clicks the gauge. It then asserts that the attack button turns into a leg or head attack within 20 seconds. So the whole sequence assumes that the toe cuts always knock the titan down, that one neck cut always kills it, and that every anchor ends in an offered cut.

Any of those assumptions can fail. If a nape cut leaves life, nothing cuts again and the callers' checks on `EnemyManager.enemies` or the kill report fail. If the anchor swing never brings the button round, the assert inside `cut` throws before the thumb is released. The test then dies in the helper instead of showing what went wrong with the titan. The helper also only ever knows whether a gauge exists. It never knows whether the titan is dead, which is the thing the callers care about.

I'll give `kill` the `BasicEnemy` itself, so it can loop on `titan.isDead` and derive the id inside. In MMO mode that is `mmoObject.objId`, otherwise the photon view's `viewID`, chosen by `OnlineManager.isMMOMode`. Each pass looks for either gauge, prefers the neck when it shows, falls back to the toe, cuts if something is there, and waits 0.5 seconds. I cap the loop at six passes so a titan that won't die still ends the helper, and the callers' own assertions then report the failure. To look for either gauge, `look` becomes variadic. It keeps dragging the camera, still at most 12 times, until any of the named gauges can be found. Existing single-gauge calls keep working.

For `cut`, I won't keep the assertion. A missed cut is now recoverable, because the next pass of `kill` will try again. So the button wait becomes a condition. Only if the button comes do we tap attack and wait 0.3 seconds. In every case the held pad touch is ended, so a failed attempt doesn't leave the thumb down for the next one. I considered only raising the cut count in the old fixed sequence. It still wouldn't handle a neck that shows first or a cut that never comes, so looping on the titan's real state is better.

For edge cases: if neither gauge shows after looking, the pass just waits and tries again rather than clicking a missing object. The neck is preferred because once it shows, the titan is down and a toe cut would waste a pass. I should check that `isDead` on `BasicEnemy` flips when the kill is registered and not only after removal. It probably does, but it needs a look.

Every caller has to change. The two uses in this class and the one in the ranking tests pass `EnemyManager.enemies[0]` instead of `VIEW_ID_BASE_NUM`, and the outdoor result test passes its `titan`. The tests around `kill` are what pin this down: the enemy list empties, `killnum` is 1, the outdoor report records exactly that titan, and the mission still clears to Ranking or Street. That should hold whether the titan needed one cut or several.